The option strategy builder view model no longer fits the rest of the options code. The execution outcome values used to colour the status line have been renamed to Aborted and PartialSafe, and legs now carry the shared order side type. The view model should build against these and keep the same status colours and leg ordering.

Right now the status brush switch in OptionStrategyBuilderViewModel matches on OptionStrategyExecutionOutcome.Rejected and Unwound. The ticket summary sorts legs with l.Side == OptionStrategySide.Buy. Elsewhere the outcome enum is probably renamed to Aborted (a clean stop, nothing left open) and PartialSafe (some legs filled, the position left in a controlled state). Leg Side also probably becomes the library's general OrderSide. If so, this file stops compiling. The fix is a direct substitution. Aborted takes the grey #FF546E7A that Rejected had, and PartialSafe takes the orange #FFE65100 that Unwound had. Complete stays green, and the default arm stays red for anything unexpected. I should still confirm that Aborted and PartialSafe mean the same as the old names and are not a regrouping, so the colours still say the right thing.

The sort key becomes OrderSide.Buy, so bought legs still come first. I should check whether OptionStrategySide is used anywhere else, for example in leg SideText or a XAML converter, and whether a Sell-only or Buy-only plan still orders cleanly. A test should pin the brush for each outcome and the buy-first order in the ticket's leg list.